Callers of the report helpers in TelneVan.Reportes have to spell out every argument, even when they want the usual behaviour. Formatting a date field means passing the output format, and sending a report to a device means passing modeless mode, export format, export path and whether to open the file afterwards. Common calls should be short, with sensible defaults, while the full forms keep working as they do today.

Today ConfigFieldDate takes the report, object name, default value, data field and a date output format. SendReportToDevice takes eight parameters: report, copy count, device, title, modeless flag, disk file format, export path, and whether to start the default application for the file. Most call sites probably want a short date, a modal display and no particular export target, yet they still have to repeat all of it. The plan is to add C# overloads that forward to the full versions. Optional parameters would also work, but overloads match the shorter ConfigFieldStr already being added alongside, so I'll stay with that pattern.

The defaults need to be explicit. The date overload passes eDateOutputFormat.DateShort. The four-argument send passes valShowModeless false. The five-argument one passes eExportFileFormat.Pdf, an empty path and true for starting the default app. I still need to check how the full method treats an empty path before I rely on it. The existing signatures stay untouched, so current callers need no edits. A test should confirm that each short call behaves exactly like the long call with these defaults.